The drawing code has redundant casts that add noise and hide the real types. Examples are casting Scan0 values to IntPtr when calling the native 16-bit blend, and upcasting to an interface or base class that the value already satisfies. These should go, with behaviour left exactly as it is.

In the 16-bit blend path I pass the strides, the Scan0 of the destination and both sources, the rectangle, the two points and the opacity to NativeHelper.BlendVirtualBitmap16. Each Scan0 is wrapped in an (IntPtr) cast. The same cleanup touches the related files: a cast to IImagePrimitives on a new AlphaImage32Primitives, (int) casts on dstX and dstY, and a cast to System.Drawing.Image before Dispose. I'm dropping the Scan0 casts here so the call reads cleanly. This only works if Scan0 on dstImage, srcImage1 and srcImage2 already has the type the native parameter expects, so I'll confirm that on each type before removing the casts.

If any Scan0 were of a different type, the cast would be doing a real conversion, and it would have to stay. A clean build is the main check. A blend test comparing output pixels before and after would pin down that nothing changed.